When a user-privileges request fails, either through an HTTP error or a deserialization error, the requester clears its stored privileges. That discards state it already held. Failures should still report "no privileges" to the callback without erasing what the requester has stored.

Today `OnUserPrivilegesRequestAnswered` uses the `_userPrivileges` field as scratch space. Both the catch branch and the non-done branch set the field to null. The "successfully retrieved" check and the `_onUserPrivilegesAvailable` call then read that same field. So one bad response overwrites the member, and anything that later reads `_userPrivileges` sees null even though only this one answer failed.

I'll move the per-response result into a local `userPrivileges`, seeded from the field. The error branches null the local, and the success log and callback read the local. The callback still gets null on failure, and the log line only fires when the local is non-null. I need to check the unchanged deserialization line in the try block so that a successful parse ends up in what the callback receives. Otherwise the callback would get the old field value, and the field would have to be updated separately. A test should cover two cases. First, a failed or undeserializable response calls back with null and leaves `_userPrivileges` as it was. Second, a good response delivers the parsed privileges.